Turning Razer lighting off and back on from the RGB settings page does not behave reliably. With RGB enabled in the game settings and a Razer device found, the page should show one switch per detected brand and hide the unused ones. Switching Razer off should shut the Razer lighting down and remember the choice. Switching it back on should bring the lighting back and remember that too. Players who dislike the lighting need the off switch to actually stop it, and to be able to restore it without restarting the game.

Right now `RGBService.SetRGBBrandState` does two jobs. It writes the brand's on/off flag to `PlayerPrefs`, and it invokes `TurnOnOffRGBBrandImpl` to start or stop the brand's controller. Anything that only wants to record a preference therefore also drives the hardware. Probably the settings page, or `RGBSystem`, also acts on the controller itself when a switch flips, so the device gets told twice or in the wrong order. That would explain `RazorRGBController.Instance.InitedAPI` not matching the stored state after an off-then-on sequence.

I'm making `SetRGBBrandState` a plain persistence setter and dropping the callback from it. Starting and stopping the controller then lives in one place, on the path the settings page already uses to apply a toggle. The alternative is to keep the callback and strip the direct controller calls elsewhere. I'm not taking that route, because it keeps a hidden side effect in what reads like a setter and makes load-time restores touch hardware. I still need to check every other caller of `SetRGBBrandState` and anyone subscribed to `TurnOnOffRGBBrandImpl`. Whatever relied on the implicit toggle has to start or stop the controller explicitly, or the device will silently stop responding.

The test should start clean by deleting the "Razer" pref, enable `_enableRGB`, and give `RGBSystem` a Razer prefab parented under an inactive object, probably so it doesn't start up on its own. It should build an `RGBSettingPage` with three brand roots, each carrying a `Button`, a `HorverButton` and an `OptionSwitch`. After `OnOpen` the API should be initialised. Navigating left should leave both `InitedAPI` and `GetRGBBrandState(RGBBrandType.Razer)` false. Navigating right should leave both true. The unused second root should be hidden.